The log-parsing code in StationMaster keeps each cleaned-up log line in a local called `ts`. That name reads like "timestamp", but the variable actually holds the whole normalized line, and every field of an `entry` is read from it. This makes the parsing harder to follow and easy to misread. A related ADIF import uses `srx_text` for a value that comes from the `stx_string` field. The names should say what the values are. Parsing results and behaviour must not change.

The reading loop takes each non-null `line` and replaces tabs with spaces. It strips the " DX " and " NA " markers and collapses double spaces, then stores the result in `ts`. Inside the try block, `ts.Split(" ")` is called over and over. The first token, with underscores removed, is length-checked against "230406172800" and parsed with "yyMMddHHmmss". Tokens 1 to 5 fill tx_freq, rx_tx, mode, db and dt. Tokens 6 to 8 are optional and guarded by Length checks, and the call tokens have their angle brackets stripped. Since `ts` holds the entire line and not a timestamp, anyone reading it will assume it holds only the first token.

I am renaming it to `normalized`, which describes what it holds: the line after whitespace and marker cleanup. I considered splitting once into a local array to drop the repeated Split calls. That would change the structure while I only want clarity, so I am keeping this a pure rename. The bounds checks, the format string and the redundant `?? ""` on from_call stay exactly as they are. Every use of `ts` inside this try block has to change, including the length check and all nine field assignments.

The ADIF import has the same kind of mismatch. It reads `stx_string` into `srx_text` before assigning MiscText, even though srx is a separate field handled just below. I am renaming that to `stx_text` so it is not confused with the srx values. Nothing changes at runtime, so existing parsing tests, if any, should pass unchanged. A useful test would feed a tab-separated line with DX/NA markers and confirm every field of the resulting `entry` is unchanged.